Report titles and item labels that contain characters such as <, > or & are placed into the generated output as-is. They then render wrongly or break the surrounding markup. These user-supplied strings should be escaped so they always show literally.

Today `linkText` is the caller's `title` when one is given. Otherwise it is the joined ids, or "None" when there are no ids. It goes into the output unescaped, both as the link text and as the plain text returned when there are no ids. The same happens with `item.Label` for items without ids, which are wrapped in ** for bold. Any markup characters in these values are taken as markup rather than text.

I'll HTML-encode the whole `linkText` expression at one point rather than each branch, so title, ids and the "None" fallback all go through the same path. The ids are probably plain digits from `Ids.Text`, so encoding leaves them unchanged. I'll encode the label inside the ** markers, not around them, so the bold syntax still works. I still need to check that no caller already encodes titles, which would cause double encoding. Whether `item.Detail` needs the same treatment also still needs a look.

Tests should check that a title like "<b>&" comes out as "&lt;b&gt;&amp;". They should also check that ids-only text stays "5, 12", the no-ids case still returns "None", and a bold label with & is escaped.